When several threads add or look up parameters at the same time, the collection can hold duplicate entries for the same application and parameter name. A lookup can also see a half-built index. Concurrent adds and finds should behave consistently, with one item per key.

At present, the add path formats the value and then calls this.Add(d) without checking whether another thread already stored an item with the same AppName and ParamName. Two callers racing on the same key both insert, and the cache comment says a later item wins on a shared key. The cache getter assigns InFindCache to a new, empty SortedList before taking the lock and filling it. Another thread can therefore read the empty or partly filled list, and the null check itself is unguarded. Mutators reset the cache to null outside that lock too.

My fix locks on this around a Find-then-Add. If a matching item exists, I return it and drop d. In the getter I move the null check inside the lock, build into a local list, and publish it only once it is complete. Because the lock is on this, Find can take it again on the same thread. Tests should hammer one key from many threads and assert a single entry. They should also check that no Find ever returns a spurious miss.